Downloading HYCOM U and V current data for a region that straddles the zero meridian, such as GetCDF_U("Channel", -10, 10, 60, 40), builds a request whose longitude range runs backwards. The data server cannot serve a descending range, so such regions fail. These downloads should succeed and yield a file, the same way the world download does, for both current components.

Both the u- and v-component downloads turn leftLong and rightLong into indices on a 0..360 axis: a negative longitude gets 360 added, then the value is halved and multiplied by 25. For -10 to 10 this gives a start near the top of the axis (4375) and an end of 125, so the start:stride:end slice in the OPeNDAP query descends. A region across the zero meridian is not one contiguous span of that axis; it is two pieces at either end. I could split it into two requests and stitch the grids together, but that means merging ASCII outputs and reshaping everything downstream. The simpler route, matching what GetCDFWorld already does, is to ask for the whole axis, 0 to 4499, whenever rowStart is greater than rowEnd. The caller then gets more longitudes than asked for, which is acceptable.

The check is strict, so equal start and end, and every ordinary ascending region, keep their current indices. The latitude part, the time and depth ranges, and the increment stay as they are. The same guard has to go into both the U and the V method. A test against a fake server should call GetCDF_U with -10 and 10 and check that the file exists and that the request URL carries 0:25:4499 for longitude while latitude stays 3000:25:3500. A matching V test would probably be worth adding too.